The shared test helper `GuiFrameworkTests.rr`, which returns the rectangle of the i-th child of a `SimpleGUIContainer`, has a two-letter name. It is used across several test classes, including save/load, level change, input and the framework tests themselves. At call sites like `rr(Program.savedGameList, 1)` a reader cannot tell what it returns without looking it up. The helper should have a name that says it gives a row's rectangle. Every caller should be updated so the suite still compiles and behaves exactly as before.

`GuiFrameworkTests.rr(SimpleGUIContainer c, int i)` returns `c.getChildren()[i].r`, the `RectLL` of a child element. In the save/load tests it picks a slot in `Program.savedGameList` by clicking the centre of that row's rectangle. The same pattern appears in `LevelChangeTests`. `InputTests` and `GuiFrameworkTests` use it heavily in layout and tap assertions. The name sits next to a private `row(c, i)` helper that returns the `SimpleQuad` itself. "rr" reads like an abbreviation of nothing in particular, so the two are easy to mix up.

I'm renaming it to `rowRect`. The name pairs with `row` and says it returns the rect of that row. I'm keeping the signature, the `public static` visibility and the body unchanged, so this is a pure rename and no behaviour moves. I considered adding `rowRect` as an alias and leaving `rr` in place, but that would keep two names for one thing. The callers are many but all in tests, so I'd rather update them all at once. I'm not folding the lookup into `row(c, i).r`: `row` casts to `SimpleQuad`, while `rr` works on any child element.

Every call site has to change together, or the build breaks. In this file that means the three `savedGameList` clicks for slots 0 and 1, including the empty-slot case, plus the one using `GameConfig.activeSlotIndex`. The other test classes change as well. I should search the test project for any remaining `rr(` uses before finishing. No new test is needed. The existing tests passing unchanged is the check that the rename is complete and behaviour-neutral.